When the configuration info block is read back from a device, the last-configuration date sometimes shows as "???" even though a valid date was written. It depends on the PC's regional settings. The description text can also carry a trailing NUL character. The date should display regardless of locale, and the description should be clean.

Today the reader decodes the first 19 bytes as the date string and the rest as the description. It checks the date with DateTime.TryParse against the current culture. The date is written in the "dd.MM.yyyy HH:mm:ss" form that ArraysToMap writes, so on a machine whose culture uses another date order or separator the parse fails. The whole block then falls into the "???" branch. The description, decoded with Encoding.Default, also keeps any terminating 0x00 bytes from the buffer. Those show up in the text and break string comparisons.

I'll switch to TryParseExact with that exact pattern and a null provider. The pattern is the same one the writer produces, though with a null provider the current culture still supplies the ':' time separator and the calendar. I'll also trim trailing '\0' from asciiZ. Guessing at several formats would hide mismatches, so I'm not doing that. The fallback branch is left as it is. A test should write an image through the map, read it back under a non-Russian culture, and assert that the date appears with " | " and that the description has no trailing NUL.